Across several UI modules, local variables carry generic names like `list`, `array`, `temp` and `str`, so readers must trace each one back to learn what it holds. They should be renamed to say what they contain, for example fight logs, mirror ids or top infos. Behaviour must not change.

In this fight-log view, the result of ImmortalArrayManager.GetFightLog for the camp, type and area is stored in a variable called `list`. That variable is null-checked and passed to RefreshLogs, and then the cache time is compared against the 20-second cache age. The name only says it is a list, even though the comment around it is about cached fight logs. I'll rename it to `logs`. The nearby modules follow the same pattern, with renames such as `mirrorIds`, `requestIds`, `topInfos`, `icons`, `heroes`, `allPets` and `message`. The other files I'm touching get the same kind of rename.

This is a purely local rename. The null-versus-empty meaning stays the same, and so do the refresh condition and the calls. I only have to make sure every use within the scope is updated, and that the new name doesn't shadow an existing field or local. A compile plus a quick open of the panel with and without cached logs should be enough. Behaviour tests shouldn't need any changes.